The validity-source values are being consolidated, and the old single "database" source no longer fits. The order and position number check must keep treating only numbers exactly confirmed by a database comparison as verified, so unconfirmed numbers are still reported.

Right now the order-number check tests whether the cell's validity is safe and its source is `ValiditySource.Database`. Only then does it look up the position number, and that position number must pass the same test. If it does not, a message is added. The `ValiditySource` enum is probably being reworked, since `Database`, `CompareWithDatabase`, `UserInput` and `Logics` are replaced elsewhere. If that is so, the old member stops compiling or no longer means what this check assumes.

I will switch both conditions to `ValiditySource.DataBaseComparisonExact`. That keeps the rule strict: only an exact database match counts. A looser database-related source would let partially matched numbers skip the order-number error, so I do not use one. The sibling validations and the export helper already use the same replacement, and any remaining references to the old member still need a look. A test should set an order number safe from an exact comparison and confirm that the position number is checked. It should also confirm that a safe value from any other source still produces the error message.